The power-management code no longer builds against the updated processor and hardware libraries. Some Intel and AMD code-name enum members it uses are gone, a BIOS helper namespace was renamed, and a power-register type name is probably ambiguous now. The code should compile again and behave as before. In particular, Skylake-E/X and Cascade Lake-X systems must still get the X299-series register table, and AMD detection must still start from a neutral, not-yet-identified value.

Today the Intel read path sets `codeName` to `IntelCodeNames.SkylakeE` up front. It then calls `IntelCPUParser.ToCodeName` and switches on two cases, `SkylakeE` and `CascadeLakeX`. Both create an `IntelX299SeriesPowerRegisterPlacementManagement` and call `Read`. In the updated parser, which I take to be what the "035" in the new comment refers to, those two members no longer exist. Skylake-E/X and Cascade Lake-X share one family and model, and the parser now reports both as `SkylakeX`. So I fold the two cases into one `SkylakeX` case and note why in a comment. I also use `SkylakeX` as the initial value, since `SkylakeE` no longer exists. Every other code name still falls through and leaves the backend unsupported. I don't try to tell Cascade Lake-X apart by another route. Both already used the same placement class, so nothing is lost.

On the AMD side, `Invalid` has become `Unknown` in both `AmdCodeNames` and `AmdSocketTypes`. I update the initial values here and in the other AMD detection routine. The BIOS using changes from `EasyFunctions` to `EasyMethods` elsewhere. I alias `PowerRegisterFomular` to the `Norrano.VeldeNo.PowerManagement` one, probably because the new references bring in a second type with that name. Other uses of the removed members still need a search. A test should check that both Skylake-X and Cascade Lake-X signatures pick the X299 placement, and that an unlisted signature leaves the result false.